In UserAccount, the code that updates the language button keeps its text component in a local called `language`. That reads as if it held a language code rather than the button's label. It should get a name that says what it is, to match the readability cleanups elsewhere, with no change in behaviour.

The method finds the "Flag" child Image under the language button. It takes the first TextMeshProUGUI in the button's children and stores it in a local named `language`. It then switches on LocalizationManager.Instance.GetCurrentLanguage() to set the localized label and load the matching flag sprite. Since the switch is on a language code, `language.text = ...` is easy to misread as assigning to a language string rather than to a UI text component. I'm renaming the local to `languageButtonText` and updating its two uses in the "fr" and "en" cases.

This is a pure rename inside one method, so nothing outside needs to change. The behaviour stays exactly as it is. Codes other than "fr" and "en" still leave the flag and text untouched, and a missing "Flag" child still fails the same way. No new test is needed beyond checking that the button still shows the right label and flag for both languages.